The desktop document view models no longer build against the shared data library. They still refer to document type, document category and log event enum members by names the library no longer defines. These include the sale, purchase and order categories, commercial and VAT margin invoices, and the "new document created" log event. Other view models in the project have the same problem. The document editor should compile again and keep its current behaviour. That covers default document type per category, the English switch for commercial invoices, the validation exemptions, the remembered per-category settings and the creation log entry.

This view model branches on FakturaData enums in several places. On save, it switches commercial invoices and their corrections to the English language version. It skips the seller check for VAT margin invoices and exempts commercial invoices from NIP checks. CreateEntity picks a default TypDokumentuID from GlobalVar.KategoriaDok, and when the matching setting is zero it falls back to the first TypyDokumentow row in that category. Saving writes the chosen type back into the matching setting, and a new document writes a log entry. Each of these uses a member name that the library's enums no longer define, so the file fails to compile.

The data library now spells these members differently. The categories are DokumentySprzedazowe, DokumentyZakupowe and DokumentyZamowienia instead of Sprzedaz, Zakup and Zamowienie. The margin invoice is Fmarza, the log event is NowyDokument, and commercial invoices are a single CommercialInvoice member. Sibling view models are moving to FVSprzedaz, FVProforma, FRR, FVMP, FVZakup, ZamowienieOdKlienta and the netto/brutto SposobSprzedazy values, so this file needs to follow the same naming. I could add old-name aliases to the enums, but that would put two names on one value and leave the codebase using mixed vocabulary. Renaming the references here keeps one set of names everywhere.

The one spot that isn't a straight rename is the commercial invoice handling. Two places currently compare against both FakturaHandlowa and FakturaHandlowaKorygujaca. Both become a single comparison with CommercialInvoice, because that is the member the library offers, and the tree in the collection view already uses it on its own. I still need to check whether the library has a separate member for a commercial invoice correction. If it does, the English switch and the NIP exemption would stop covering corrections, and that member should be added to both conditions.

Persisted data needs a look too. The Settings values TypDokumentuSprzedaz, TypDokumentuZakup and TypDokumentuZamowienie hold TypDokumentuID integers, not enum names, so they are unaffected. The KategorieDokumentowEnum comparison inside the LINQ query and the TypZdarzeniaEnum stored on the log row probably map by numeric value. If so, renames leave existing rows readable, but I want to confirm the underlying values did not shift at the same time. I am leaving the unchecked FirstOrDefault dereference in CreateEntity alone, since this work is about names and not behaviour.

Other view models with the same broken references need the same treatment. That includes the document collection conversions, the new-document picker, the document tree, and probably more files referring to the old names. After that, the whole solution should build with no remaining references to the old members.

Tests should pin down a few behaviours. A CommercialInvoice gets the English language version and passes the NIP check without a NIP. An Fmarza document skips the seller name check, while other types still run it. For each of the three categories, CreateEntity uses the saved setting when it is non-zero and otherwise uses the first type in the category. Saving stores the type ID in the setting for the current category. Creating a document writes a log entry whose TypZdarzeniaEnum is NowyDokument.